Players can currently grab items that sit on the far side of a wall, because pickup only seems to care about the item being close by and in front of them. This breaks level layouts and lets players take things they shouldn't reach. Walls should block pickups, and there should be a test proving it.

The only change I'm making is a new test in Game.Tests. It places the player at (-20, 0, -20) and spawns a "Rituals/BreadItem" about 1.5 units ahead at eye-ish height, 1.6. Between them sits a thin wall: a "Wall" GameObject with a BoxCollider, scaled to 3 by 3 by 0.1 and placed at z -19.2. The test runs two frames so physics registers the collider, taps "<Keyboard>/f", and asserts player.Inventory.HeldItem stays null. The item sits well within reach, so the wall is the only thing that should stop the pickup.

I still need to look at how the interaction target is picked, and whether it uses a proximity check or a raycast that could skip plain colliders or hit the item's own collider first. That matters more than any exact geometry. The wall fully covers the line from player to item, so a partial block isn't what this case tests.